The ONU multicast snooping panel does not build anymore. The enum members it uses for the IGMP/MLD mode and the multicast options have been renamed. The `using Ixnedex.Host.Messages.ONU` import it relies on also no longer resolves. Several other GUI panels have the same trouble with stale imports and old enum member names. The panel should compile again against the current enum definitions. Each combo box entry and option label should still map to the same mode or option as before, so users see and set exactly what they did before.

The panel turns an `IgmpMldMode` value into a combo box index and back again. A separate switch turns a `McastOptions` value (aliased from `OnuMulticastSnoopingParamsTemplate.McastOptions`) into a readable label. Right now those switches use members such as `IgmpV1V2Only`, `IgmpV3Compatibility`, `MldV2Compatibility`, `DiscardOnUnknown` and `ForwardWithNullGroup`. The file also imports `Ixnedex.Host.Messages.ONU`. The enums now use different member names, and that namespace import is stale. Other panels in this batch show the same pattern: unused `Ixnedex.Host.Messages.*` imports are dropped, and Telbezo enum members are renamed. That points to a wider update of the message library's enums.

The fix is mainly a careful one-to-one renaming, and the mapping matters more than the names. For the mode, the two switches have to stay mirror images of each other. Index 1 is IGMP v1/v2, which becomes `IgmpV12`. Index 2 is v3-only, `IgmpV3`. Index 3 is the v3 compatibility mode, `IgmpV123`. Index 4 is the IGMP/MLD compatibility mode, `IgmpV3MldCoexistence`. Indices 5, 6 and 7 are `MldV1`, `MldV2` and `MldV12`. I choose each new member by what the old name meant. "V3 compatibility" means v1, v2 and v3 together. "MLD v2 compatibility" means MLD v1 and v2 together. Index 0 and the default case are not renamed and can stay as they are. The options become `DiscardOnUnknownDomain`, `AllowNullLeaves` and `AllowAllLeaves`. The user-facing strings stay exactly as they are, because the labels already describe those behaviours.

I could give the enums aliases or add a compatibility shim instead. That would keep the old names alive next to the new ones and hide which definition is the real one. It is cleaner to update the call sites. Once the import is gone, `IgmpMldMode` has to resolve through one of the namespaces that remain, probably `PcHostGui.Templates.ONU_Templates`, where the template's `Mode` property is declared. I need to check that nothing else in this file needed `Ixnedex.Host.Messages.ONU`.

The risky edge case is the coexistence value. `IgmpMldCompatibility` and `IgmpV3MldCoexistence` have to mean the same thing, and so do `IgmpV3Compatibility` and `IgmpV123`. I should check the underlying numeric values in the new enum. If they differ from the old ones, any template settings that were saved as numbers would load as different modes. That belongs to the enum's owner, but I should confirm it. I also need to make sure each setter index still matches the same index in the getter.

The sibling files get the same treatment: stale imports removed, and Telbezo strip, RTP TID, H.248 registration and heartbeat mode members renamed. One panel needs an `OltGpioPurpose` alias and an explicit cast. A test should round-trip every `IgmpMldMode` through the combo box: pick the mode's index, read `mTemplate.Mode` back, and check it is unchanged. It should also check that each `McastOptions` value still gives its original label string.